The device view's third positional argument is named `Suspended` here, but it now needs to be called `IsThisPc`, and other call sites' argument names likewise have to follow the current record and method parameter names. While those names disagree, the build fails. The remote-device branch must still mark these devices as not being this PC and keep every other value it passes unchanged.

This method builds a `FloSyncDeviceView` for a device that is not the local machine. The view combines registry and link data: machine and user name fall back from the registry entry to the link. The last-seen time is now if the device is connected, otherwise `linkSeen`. Keep-all is true if the registry says so or if `FloSyncKeepAll.IsMarked` flags the id. The hold comes from `FloSyncHoldMark.Latest`. The third argument is passed by name as `Suspended: false`. I'm probably bringing this call in line with the record's parameter name `IsThisPc`, since the other callers are being renamed the same way (`CustomName`, `AppVersion`, `AppKind`, `AppVersionSinceUtc`, `Hold`). With named arguments, a stale name simply won't compile.

I'll only rename the argument and keep `false`, because this branch is for another computer. Passing it positionally would also compile, but I'd rather keep it named so a wrong boolean stands out. Every other argument keeps its order and value. Other constructions of `FloSyncDeviceView` still need a look for the old name. A test should check that a remote device built here reports `IsThisPc` as false, while its machine and user fallbacks and its keep-all flag stay as they were.